Every test class that needs the program's texts or has to dismiss the message boxes a run ends with carries its own copy of the same code. The copies have already drifted: some reload the texts only once per process, some resize the table before and after loading, and some leave their timer undisposed or running after an exception. The Form3 tests should use one shared way to load the texts and one shared way to close closing messages, so the suites behave alike. The Form3 Load test should check only Form3's own behaviour.

In the Form3 tests, PreparerForm3 loads the texts by hand. It grows ResourceTraduction to 10000, calls ShapeSelection.LireTraduction, then grows it again, because LireTraduction trims the table to the lines it read. The file also has its own FermerLeMessage. It starts a 300 ms Windows Forms timer that closes every modal form, runs the procedure, and stops the timer. It never disposes the timer, and if the procedure throws, the timer keeps ticking. The Task12, Form1 and Form4/Form6 tests carry near-identical copies of both pieces. Form1 and Form4/Form6 also guard the load with nRessource = 0, and this file does not.

I am moving both pieces into a shared Friend module. ChargerTraductions calls LireTraduction and then restores the declared size. Restoring after every load is enough, because every load ends by giving the room back, so the next load always finds it. The grow before the load is then redundant. I drop the nRessource guard and reload each time, which is what PreparerForm3 already did. This keeps the classes independent of the order tests run in. FermerMessages takes an Action and wraps the timer in a Using block, so the timer is disposed even when the procedure fails. I keep the existing 300 ms interval and the rule of closing only modal forms. In this file, the RecoderDBF call moves to the shared FermerMessages with the same lambda, and the local helper goes away. Passing the procedure in, rather than returning the timer as Task12 did, puts the start, the call and the cleanup in one place.

The Load test also loops over T0083, T0084, T0085, T0087 and T0089 and checks for a line in each of seven language suffixes. That checks the translation file, not Form3. I remove the loop and rename the test to Form3_LoadGardeLesTextesDeLaTache13 so the name matches what remains. I should look at whether some other test covers the translation lines, because once this loop is gone a missing entry could reopen the prompt that Load shows.

The remaining assertions in both tests keep their current meaning. The RecoderDBF test should still find its output under Recodage and close the final message without hanging. The Load test should still see Label2 carry T0084. Running the test classes together, in any order, should show whether reloading in every class leaves the table the right size each time.